The iCade and external controller input path, and the loading gauge, still rely on several tables and per-button arrays that are declared but never filled in. Today they stay null, so pressing a direction, a pad button, Return or F1–F6 cannot reach the mapped menu buttons. Code that reads them can fail outright, and the gauge's alpha pulse has no data. Keyboard and pad presses and releases should reach the buttons they are meant for: directions, decide, back and the configurable soft buttons. The loading gauge should pulse. This matters for anyone playing with a controller or keyboard instead of touch.

Right now `icade_key_code_tbl`, `b_col_par_tbl`, `b_up_col_par_tbl`, `icade_button_selected` and `icade_button_type` are bare declarations. The static key table is null for the whole class, and the instance arrays are null on every `gameSystem`. Anything that walks the key table on a key event, marks a button as selected, ORs an input-type bit into a button, or reads a percent out of the colour table probably dereferences null. The related `icade_joy_tbl` and `sys_button_key` are in the same state. So the work is to give every one of these a real value where it is declared.

The key table is the part that needs actual content. Each row is five shorts: key code, down or up, target button, down or up edge, and input type. The table ends at a row whose code is -1, so the terminator must be kept or the scan runs off the end. Codes 24–27 are the four real-analog direction bits 1, 64, 8 and 128. They map straight to buttons 0–3 (up, right, down, left) with type 0. Codes 28–33 are pad A, X, Y, B, L and R with type 1. Code 34 is Return and 35–40 are F1–F6, with type 2. The non-direction buttons are not fixed indexes. They are 4096 plus a `sys_save` index, so the user's button assignment in `sys_save[102..108]` decides what they do. Return and pad A both go to 102, the decide button. Pad B goes to 103 (back), and X, Y, L and R go to 104–107. F1–F6 cover 103–108. I give each code a down row and an up row so that releases register as well as presses.

I keep the table static, with an inline initializer, because the field is already static and the data never changes. I could instead null-check at each use site or allocate lazily in the functions that read the table. That spreads the same fix across many places and still leaves nothing to read. A declaration-site initializer fixes every reader at once.

For the per-button arrays I size `icade_button_selected` and `icade_button_type` at 12, matching buttons 0–11 of `icade_setState`. `icade_button_type` holds bits of 1 << input type, so one button can record that both a pad button and a keyboard key pressed it. That is why Return and pad A, which share 102, carry types 2 and 1. `b_col_par_tbl` gets a symmetric pulse of 99, 87, 75, 62, 51, 51, 62, 75, 87, 99, ended by -1 for the loader's `icade_col_par_get_sub`. `b_up_col_par_tbl` gets the same values. Its getter seems to have no caller, but leaving it null would only plant a later crash.

Alongside this, `icade_joy_tbl` needs its joy bits per row: the direction bits for rows 0–3 and the request bits for the `sys_save` functions. Rows that issue no request hold 0. `sys_button_key` needs allocating as `KEY_ALL_WORK_IDX` by 15. I still need to check that no constructor or init routine already assigns any of these, because a reassignment would quietly replace my values.

A test should send each code 24–40 down and then up. It should confirm that the right button index or `sys_save` slot is hit, that the type bit matches the source, and that a release clears the selection. An unknown code must stop at the -1 row without indexing past the end. Running the loading screen should step through the pulse values and stop at -1 without a null dereference.